The member-replacement lookup (MemberReplacements.Find and the scope check near it) still calls its helpers by unclear names. The rest of the converter now offers those helpers under readable names, so this file has probably stopped building against them, and it is hard to follow in any case. I want it to use the same helper names as the surrounding code. Rule matching must behave exactly as it does today: generic arguments, the "?" wildcard, primitive kinds, base-type arguments and the Java/System scoping. This lookup decides which replacement rules apply to converted code.

Today Find splits the written type arguments and, when a base type is given, the base type's _g1803 arguments, through _g1023._g1033. For each rule key it breaks the key into name, suffix and generic arguments with _g1023._g1034 and checks the type name with _g1683._g1736. It then compares the arguments one by one. A "?" in the key matches anything. Two arguments with different text still match when _g1683._g1723 gives them the same primitive kind, as long as that kind is not default(_g1679). Further down, the code picks a search scope. It uses UserCode when App._g36 is the Java source language. Otherwise it uses the system scope when the type name starts with "System.", and default(_g1013) when it does not.

The problem is naming, not logic. Other parts of the converter call the same operations by descriptive names: SyntaxIdentification.TypeNamesMatch and GetPrimitiveTypeCode, CSharpSource.SourceCodeType, CodeLanguage, OrdinalStringExtensions, and StringFunctions in place of the older helper classes. This file still goes through the unclear names. I will point each call at the matching descriptive member. The string splitting becomes TypeReplacementDictionary.SplitAndClean and SplitNameAndGenerics. The language test becomes CSharpSource.SourceCodeType == CodeLanguage.JavaCode, and the prefix test becomes StartsWithOrdinal.

I could rename every use of _g1679 and _g1013 in the file. Instead I will add using aliases that map _g1679 to PrimitiveTypeCode and _g1013 to CodeOrigin. Declarations such as `_g1679 argumentKind` and expressions such as default(_g1679) and _g1013.UserCode then keep compiling without change. That keeps this step small and easy to review, and the fuller rename can come later. I also need a using for LorriVik, since one of the newly named types probably lives there. I still need to confirm which one.

Several details need a careful look. The system-scope member is now called SystemAssemblyCode rather than SystemCode. I must make sure it means the same thing, or scoping for "System." keys will change without warning. The "unknown" test depends on default(PrimitiveTypeCode) being the value GetPrimitiveTypeCode returns for a non-primitive argument. I should check that its zero value still plays that role. StartsWithOrdinal has to do an ordinal prefix test like the old call, so that the "System." check is unchanged. The null-baseType branch and the keyArguments-versus-typeArguments count logic are left as they are.

Other references remain. _g1799 and baseType._g1803 still need to resolve. I should search the rest of this file for the old helper names, for example around ReplaceConstructorCalls and elsewhere in the class, so none is missed. Other callers of _g1023 or _g1683 outside this file may also need the same switch.

A test should cover the following:
- A generic key like "List<int>" matches "List<int>".
- A "?" argument matches any type.
- Two textually different arguments of the same primitive kind match.
- A key without generic arguments is rejected for a type that has some.
- The same checks apply to the base type's arguments.
- For the scope: Java source gives UserCode, a "System." type under another source language gives the system-assembly scope, and any other type gives the default.

With these, the renaming is pinned as behaviour-neutral.